Three data-copy and reindex operations leave tables in a misleading state. After a reindex drops deleted rows, the table still claims its old current row, even though row positions have moved. Copying from a source table that has fewer fields, with names matching our first fields, fails instead of copying the fields the source does have. The Std copy moves each table's main current row to the Std position and leaves it there, so later ordinary reads and writes land on the wrong record. Each operation should leave the table in a state callers can rely on.

In the reindex routine, only `DataHolder` and `_Count` are replaced at the end, and the comment says `_Index` and `DataRow` are left as they were. Once deleted rows are squeezed out, that index points at whatever row now occupies the old position. It cannot be trusted. Remapping it to the row's new position would mean tracking it through the rebuild loop. Setting `_Index` to -1 is simpler and honest: no row is current, and the caller picks one. A test should set an index before reindexing and expect -1 afterwards, then check that setting a new index still reads the right row.

In `CopyFieldsSameName`, the name comparison deliberately skips positions past the end of the source. So a shorter source whose names match our first fields takes the positional path. That loop runs over every one of our fields and calls `FromTable.GetString(i)` for positions the source lacks, which probably fails. I will bound the loop by both field counts, so only the fields the source has are copied and the rest keep their values. A test should copy a single-field "Name" table into a fuller table and check that Name changes while Town does not.

The Std copy points both tables' main `DataRow` at `DataHolder[Std_Index]` and never restores it. Yet its own comment says the Std getters and setters work through `Std_DataRow`. So the copy moves the wrong reference and leaves the main row displaced. I will set each `Std_DataRow` from `Std_DataHolder` at `Std_Index` and not touch `DataRow`. I still need to confirm that `Std_DataHolder` holds the same rows as `DataHolder` for a normally filled table. A test should check that the current row is unchanged after the copy and that the Std target row received the values.